The settings screen builds several rows (music toggle, sound effects, flip controls, graphics quality, language), but its local variable names are misleading. The grey background band for every row is held in a variable ending in "0", as if only the first row used it. The row labels are named with bare numbers and letters that no longer match their rows, such as a "1r" suffix for the graphics quality label. Readers have to trace each line to see which row a variable belongs to. Please rename these locals so each name says what it holds. Layout and behaviour must stay exactly the same.

The settings screen setup builds each option row the same way. It creates a "gToggleBtn" sprite and wires its interaction handler, then places the button under the previous one with a 20-unit overlap. Next come a text label, offset backwards along slantForward, and an on/off or value label drawn on the button. A "gGreyBand" sprite goes behind the row, scaled so it spans twice rightBorder plus half its own width, tilted 10 degrees and pushed 5 units behind the button in z. A single local, greyBand0, is declared for the first band and then reassigned for each later row (sound effects, flip controls, quality, language).

The trouble is only naming. The "0" suffix suggests the variable belongs to the first row or that greyBand1 and greyBand2 exist, and neither is true. It is one reusable handle for "the band I'm configuring now." The label locals are worse. tfLab1 is the sound effects label, tfLab3 is flip controls, and tfLab1r is graphics quality. These look like leftovers from copy-pasting rows, and the numbers say nothing about the content. Anyone adding or reordering a row has to read the createText argument to know which is which.

I'll rename greyBand0 to greyBand. I'll rename the labels after their rows, which gives tfLabSfx, tfLabCtrl and tfLabQuality, matching the button names toggleBtnSfx, toggleBtnCtrl and toggleBtnQuality they sit beside. One alternative is a separate local per band, such as greyBandSfx. Nothing reads a band after it is set up, though, so one reassigned variable is honest about that. The existing comment about the scale formula and the z offset still reads correctly with the shorter name. Another alternative is to fold the repeated band block into a helper. That would change structure in a file I only mean to make readable, so I'll leave it for another day and keep the edit to pure renames.

There are edge cases to check. The new names must not collide with any other local or field in the method or class. greyBand is the most generic one, so I'll check the class and its base, UI_Screen_Thumbdrift_Base, for a field of that name that the local would shadow. Every use of each old name has to move with it, including the w2 reference in each label's own position line. Otherwise the code won't compile or, worse, would pick up a different variable. Since greyBand0 is declared once with a type and then only assigned, the declaration must stay on the first band only.

The same cleanup is happening in sibling screens. In the game-over screen, the replay button is called lbBtn, which reads like "leaderboard", and it becomes replayBtn. That includes its use in the record announcement position. The level-select screen renames maxYPos to maxYScale, since it caps trackBanner.sy, and drops casts to MGTextField and MGUIObject that probably aren't needed. I'll confirm that createText's return type and setObjectInteraction's parameter type really make those casts redundant. Within this file, though, nothing outside the method refers to these locals, so no callers change.

Behaviour should be identical, so testing is mostly a compile and a visual check. The settings screen should still show five tilted grey bands, one behind each toggle, at the same positions and depth. The sound effects, flip controls and graphics quality labels should sit where they did, and the toggles should still fire their handlers. A screenshot comparison of the settings screen before and after would pin this down if one is available.